The entrance sequence code keeps going through a redundant hop to reach a GameObject. It calls `.gameObject` on references that are already GameObjects before toggling them on or off, and uses `this.gameObject.transform` where the component's own `transform` would do. The spawning scripts for players and enemies have the same habit. It adds noise and makes readers wonder whether the field types are something other than GameObject. I want these spots tidied so the intent reads directly, with identical runtime behaviour during entrances, substitutes and rumble setups.

In EntranceMover, the branches that swap between showing the player side and the enemy side call `player.gameObject.SetActive(...)` and `enemy.gameObject.SetActive(...)`. Because `player` and `enemy` are probably GameObject fields, `.gameObject` just returns the same object, so dropping it changes nothing at runtime. I need to confirm the field types first. If either one turns out to be a Component, such as a Transform, then removing `.gameObject` would not compile, and I would have to keep it or change the field type instead. I am keeping the existing order of toggles in all four branches, along with the surrounding `oneTime` guards and animator setup. This is purely a readability pass.

The same pattern runs through the instantiation scripts. In EnemyInstantiationScript, `Enemies[i].gameObject.SetActive(false)` and `Enemies[0].gameObject.SetActive(false)` act on list entries that are probably GameObjects. In PlayerInstantiationScript, `Players[playerNumber].gameObject.name` acts on a `List<GameObject>`. In several places a spawned wrestler is parented with `this.gameObject.transform` or `gameObject.transform`. In a MonoBehaviour, `transform` is the same Transform, and that includes the `transform.parent.gameObject.tag == "EntrancePlayers"` checks. I am not reworking anything else, such as the P1–P5 indexing caveat or the repeated `GetComponentInChildren` calls.

Behaviour should stay the same throughout. A test or play-through of an entrance should still show only the active side. Enemies from index 1 up should start hidden, the first dummy should stay hidden in rumble and normal matches, spawned models should end up parented under the holder with the same local position, rotation and scale, and substitutes should still be named from `SubPlayers_Names`.